Several private method names in the phoneme test UI contain typos, such as DrawSelectedPhoneeInfoBar in the controls drawing code. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In this control's drawing code, the branch for a phoneme data point whose IsSelected is true calls a private helper named DrawSelectedPhoneeInfoBar. The missing "m" is only a typo. The helper draws the selected-state bar and returns a Rect, just like the other bar-drawing paths. Because the method is private, the only reference to update is its call site in the selection branch. I keep the signature, parameters and body exactly as they are, so the selected, not-set and other bar paths render the same.

The same cleanup also covers LoadComponend in the reporting code and InizializeSounds in calibration. Each of those is a private helper that I rename together with its callers. A pure rename needs no new behavioural test. The main check is that the project still compiles. I should probably also search for the old spellings in case something refers to them by string.